The test methods in the Pvp3Tests class use snake_case names, such as Pvp3_fights_to_a_win_and_reports_it and Control_passes_to_the_next_living_fighter. They should follow the usual C# PascalCase method naming instead. Right now they stand out against normal conventions, and analyzers or style rules may flag them. Renaming them keeps the test suite consistent and readable. Test behaviour, attributes and bodies must stay exactly as they are. Only the method names should change.

Pvp3Tests holds xUnit tests marked with [Fact] and [Theory]. Several of them are named in snake_case, sentence style: Pvp3_fights_to_a_win_and_reports_it, Pvp4_runs_out_of_time_as_a_loss, Pvp3_targets_the_first_living_foe_and_mirrors_its_team, Pvp4_targets_the_nearest_foe_within_150_and_keeps_it and Control_passes_to_the_next_living_fighter. That breaks standard C# method naming, which is probably why a naming rule complains. The fix is to write each name in PascalCase by joining the words and capitalising each one, for example Pvp3FightsToAWinAndReportsIt and Pvp4TargetsTheNearestFoeWithin150AndKeepsIt.

I could suppress the naming rule for test projects instead. But that leaves the file inconsistent with normal C# style, and renaming costs nothing. I keep the words in the same order so each name still reads as the sentence it was. The numbers in Pvp3, Pvp4 and Within150 stay as they are. The short article "A" in ToAWin and AsALoss reads a little oddly, but it keeps the meaning.

Nothing else needs to change. xUnit finds tests by attribute, not by name, and these methods are not called from other code. The [InlineData(false)] and [InlineData(true)] cases and the bool pvp4 parameter stay the same, as do the comments above the tests. The bodies are untouched: Fight, Engine.RunUntil and the assertions. The tests themselves are the check, and they should run and pass exactly as before under their new names. If any CI filter or saved test list refers to the old names, that still needs a look.